Bring the quantity survey plug-in in line with the host's current plug-in interface. The area calculation menu, with its floor, wall-and-ceiling and roof report entries, should sit with the other tool plug-ins. It should always be usable, not only in the state that NoDocOrWorksessions allows. The plug-in's help entry belongs under the host's Help menu. When facades are collected, each story should yield only its own walls rather than walls from other stories as well. That keeps the facade report from doing needless work on repeated walls and keeps it consistent with the rest of the facade code.

Today the plug-in registers its area calculation menu under MenuCategories.AppOptionsAuditEpwPlugIns with SubMenuCategories.AppPlugIns. It sets the parent entry's activation to MenuEntryActivation.NoDocOrWorksessions, so the whole menu is enabled only under that condition. The three sub entries use the same category pair and are ordered 1 to 3, with the help entry taking 4. The help entry uses MenuCategories.HelpInformation and SubMenuCategories.HelpPlugin. The facade code elsewhere is moving to ObjectSearchScope.CurrentBuilding, to a different Plane construction and to different fill and behaviour flags. That suggests the host plug-in API has probably changed its names, so this file has to follow: MenuCategories.PlugIns with SubMenuCategories.ToolsPlugIns for the area menu, and MenuCategories.Help with SubMenuCategories.HelpPlugIn for help. I still need to confirm in the host assemblies that these are the exact member names and that the old ones are gone.

On activation, I make the parent entry MenuEntryActivation.Active so the reports can always be reached. I only change the parent's Activate. Each report handler will then run in states the old condition excluded, so I still need to check that CreateTradeQuantitiesReport_Click, CreateWallAndCeilingAreasReport_Click and CreateRoofAreasReport_Click behave sensibly when there is nothing to report on. The sub entries keep their order numbers and handlers. Only their category arguments change, so placement within the submenu stays the same.

The exterior wall collection loops over building.Stories and asks baseEnvironment.GetObjects for BaseWall with ObjectSearchScope.BaseStoryAndLessStories. As the existing comment admits, that scope can return one wall for several stories, so it shows up more than once, and only the guid check in GetFacades stops it being counted twice. Switching to ObjectSearchScope.GivenObject with the target story keeps the query to that story. Since the loop already visits every story, every wall should still be found once. I am keeping the guid filtering in GetFacades instead of removing it. Duplicates may still arrive from the host, and it costs little. The comment gets rewritten so it no longer describes the old scope. The early continue when wallCol.Count is zero or less stays as it is.

I need to make sure GivenObject really means "objects on this story" when given a BStory. If it meant only the story object itself, the type filter would leave every list empty and the facade report would come out blank. The continue would hide that silently, so it is the main thing to check. Walls tied to more than one story, for example ones spanning two storeys, are another concern. If the host reports such a wall only on its base story, it still appears once, and that is the intent.

A test should check that each report menu item lands under the tools plug-ins submenu in order 1 to 3 and is enabled in every state. It should check that the help item appears under Help at position 4. For facades, a building with several stories should give an exterior wall list in which each wall occurs exactly once and none is missing, with the same area totals as before for a simple model.